The job struct that gathers the ticks at which player input changed has its handle fields but no body, so it never records anything. Whatever relies on knowing which ticks carry new input gets an empty map. It should record every tick whose input differs from the tick before it.

The job holds a read-only BufferTypeHandle for InputBufferData<NetcodePlayerInput> and a ParallelWriter into a NativeParallelHashMap keyed by NetworkTick, but it has no Execute. It therefore cannot do its job of marking ticks where input changed, which is probably the point of the map: later code can then act only on ticks with new input. I plan to write the chunk Execute. For each entity's buffer it compares each entry with the one before it, using the generated serializer's CalculateChangeMask. That reuses the same field-by-field comparison the serializer already does, so I don't need a hand-written equality for the input struct. A nonzero mask means the input changed, and I add that entry's Tick.

The loop starts at index 1, so the first element is never recorded, because it has nothing earlier to compare against. Buffers with zero or one entries add nothing. The job reads every entry, so the enabled mask is ignored. Many entities can share a tick, so I use TryAdd, which drops duplicates without failing. Still to check: that the scheduling side makes the map large enough, since the writer cannot grow it. A test should check three things: a changed entry adds its tick, an unchanged neighbour adds nothing, and the first entry is never added.